MakeCtMenuNi, which builds the tray icon's context menu, first copies the oCtMenuNi field into a local variable, oCtMenu, and then works only through that alias. The extra variable does nothing and makes the method harder to read. It would be clearer for the method to use the field directly. The menu it builds must stay exactly the same: the same items, order, labels, codes and flags.

MakeCtMenuNi declares a ContextMenuStrip local, sets it to oCtMenuNi, and then passes that local to DisposeMenuItemsIf, AddMenuWatch, AddMenuItem, AddMenuSysTrayIcon, AddMenuLogFile and AddMenuHelpAndExit. It also adds the ToolStripSeparator through the local. Because ContextMenuStrip is a reference type and the local is never reassigned, every call already works on the same object as the field. The alias adds nothing. I could keep the local and give it a clearer name, but using oCtMenuNi directly says plainly which menu is being built. It also removes a line that suggests the target might change.

I will replace each use of oCtMenu with oCtMenuNi and delete the declaration and assignment. The bRestore and bTopMost logic, the labels "最小化する", "元のサイズに戻す" and "最前面にする", the codes "M", "R" and "T", and all the boolean arguments stay as they are. I only need to make sure no other reference to oCtMenu remains in this method. There is no new behavior to test. A test would check that the tray menu's items, their order and their conditional entries are the same before and after, including the minimized state and a window that is overlapped but not topmost.